When a user picks a different linked account in the account selector, the CurrentAccount setter starts the sign-in to that trading account on whatever thread the view uses. The connection manager and its login promise are meant to live on the app's main thread. Today callers have to marshal onto that thread themselves, or the login runs on the wrong one. Switching accounts from the selector should always start the sign-in on the main thread, whichever thread sets the property.

Right now the CurrentAccount setter checks that the chosen item is an available ILinkedAccountViewModel that differs from _connectionManager.Server.CurrentTraderAccount. It then calls _connectionManager.LoginToServer directly on the caller's thread. The view assigns this property from the UI thread, but the sign-in and the promise it returns belong to the main thread. So the login is started from the wrong context unless someone wraps the assignment. The existing test does that wrapping: it calls _main.ExecuteAsync around the assignment. That hides the problem instead of fixing it. I'd rather the view model own the marshalling. I'll inject IMainThreadDispatcher through the constructor and have the setter hand LoginToServer to _mainThread.ExecuteAsync.

This is fire-and-forget, because a property setter can't await. The setter returns before the login starts, and the getter keeps reporting the old account until the server switches. The existing check against CurrentTraderAccount still filters out re-selecting the current account, since it runs before dispatching. Every place that constructs this view model needs the extra argument; the DI container probably supplies it, but the test constructions pass null for navigation and trading accounts and must now pass _main. The switching test should assign CurrentAccount directly, off the main thread. It should then wait until the server is authenticated on the live login and the selector reports the new account.